The deserializers write their log calls under several different `TipoLog` categories: CFDI, FILE and LogDebug33, mixed by version and module. Because of this, errors and debug messages from parsing end up scattered and are hard to collect. Every deserializer should log under one common category so all parsing messages can be found together.

In the PorCuentadeTerceros V33 deserializer, the catch blocks log "Error en buscar los nodos Trasladados y Retencion" and "Error en Deserializar Conceptos | PorCuentadeTerceros | V33 |" under `TipoLog.CFDI`. Other deserializers tag their messages with `TipoLog.FILE` or `TipoLog.LogDebug33`. Where a message lands depends on which module wrote it, not on what it is. I am moving every one of these calls to `TipoLog.LOG_INFO`. The message text, the `LogError`/`LogDebug` level, and the logged-and-swallowed behaviour of each catch stay as they are. Only the category argument changes.

The same swap has to be made across the V30, V32, V33 and V40 deserializers and the Complementos mappers, including the `LogDebug` call in the V40 Comprobante mapper. I am not merging or removing enum members yet. I still need to check whether anything else references CFDI, FILE or LogDebug33, or whether the logger routes those categories to particular sinks. A test should feed in a malformed PorCuentadeTerceros node and check that the error is recorded under LOG_INFO and that the method still returns the field.